When I drag an arrow annotation in the mockup editor so that one end hits the edge of the artboard, that end stops while the other end keeps moving. The arrow then shrinks or turns, and its shape is lost. Dragging should move the whole arrow as one rigid piece and stop it at the artboard margin without changing its length or angle.

Right now the drag handler turns the pointer delta (dx, dy) into percent of the artboard size and adds it to each of the four coordinates, ann.From.X/Y and ann.To.X/Y. It then clamps each one separately to the range 2 to 98. Once either endpoint reaches a bound, that coordinate is held while the other endpoint keeps going, so the arrow deforms. Clamping the endpoints one by one is the cause. What needs clamping is the translation itself.

I'll work out a single shift for each axis and clamp it so that the lower endpoint can't go below 2 and the upper endpoint can't go past 98, then add that same shift to both endpoints. The bounds include 0, through Math.Min(0, …) and Math.Max(0, …), so the range stays valid even if an arrow already sits partly outside the margin; in that case it just can't move further out. X and Y are clamped independently, so the arrow can still slide along an edge. The PctToPoint calls that follow are unchanged. A test should drag an arrow past each edge and check that From minus To stays the same on both axes and that the nearest endpoint ends at exactly 2 or 98.